Particle effects attached to a block's dummy come out with a distorted orientation and scale, and are not placed the way the dummy defines them relative to the block. The effect should match the dummy's position and rotation, carried along with the block's placement and orientation.

Right now the effect matrix is built by adding the block's LocalMatrix element by element to m_particleLocalOffset multiplied by the block's orientation. The translation row happens to work out, since the orientation has no translation and the sum is the block position plus the rotated dummy offset. The rest does not: the rotation parts of both matrices are summed, so the result is not orthonormal. Even an identity dummy rotation gives a doubled basis, and M44 becomes 2. That skews and scales whatever TryCreateParticleEffect spawns.

The correct operation is to compose the two transforms, so the result is m_particleLocalOffset * Entity.PositionComp.LocalMatrix. With row vectors, this applies the dummy transform first and then the block's local transform, which gives both rotation and translation properly. The result stays relative to Render.ParentIDs[0], so nothing else needs to change. A test should use a rotated block and a dummy that has both a rotation and an offset. It should check that the resulting matrix is orthonormal with M44 equal to 1, and that its translation equals the block position plus the dummy offset rotated by the block's orientation.